The relay methods in RewardSpawn copy each node's result flag (such as `Same` from the string comparison or `Out` from the signal and scale nodes) into a throwaway local bool, then branch on it. These locals add nothing, and a local named `Out` or `Same` can clash with another declaration of the same name in one scope, which would stop the script from compiling. The branch checks should read the node's flag directly, with the same style across the project's uScript scripts. Behaviour must not change: the same relays fire under the same conditions.

Today each affected relay calls its node, stores the node's result flag in a local bool, and tests that local in the `if`. In the compare-string relay, `Same` gates `Relay_In_41`. In the send-signal relay, `Out` gates `Relay_In_50`. In the scale relay, `Out` gates `Relay_SendSignal_22`. The local is read once, right after the call, and never used again. Giving it the same name as the node property is confusing. It also invites duplicate-declaration errors if a method ever holds two such checks in one scope, or if a name like `Out` collides with something else in the method. The sibling scripts use the same pattern with `test` or `test_0`. Some of them put the check in its own braces, which suggests that naming collisions are the worry there.

I plan to drop the local and put the property read, for example `logic_uScriptCon_CompareString_uScriptCon_CompareString_1.Same`, straight into the condition. I could have kept the locals and given them unique names, or wrapped each check in a block. Both keep a variable that serves no purpose, and the generated code would still be fragile. Reading the property in place has no such risk. Timing stays the same: nothing runs between the node call and the read, so the value tested is identical. The existing comments about only an exact match continuing, and about the chain stopping when Out is false, stay accurate as they are. The other scripts get the same edit, keeping their explicit `== true` form.

Any test should fix the branching. A matching string reaches `Relay_In_41` and a mismatch does not. A false `Out` from SendSignal skips the delay relay. A false `Out` from the scale node means `Relay_SendSignal_22` never fires. It is probably worth checking that the project still compiles cleanly afterwards.